The main menu's settings bar and the general settings window have no test coverage. Nothing currently checks that the settings window opens from the bar without throwing, or that its buttons behave. Those buttons include notifications, sound, credits, controls and key binding, Facebook connect, delete account, and "How do I". Regressions there would only show up by hand. I want a single end-to-end test in the windows test class that walks through these settings the way a logged-in user would. At each step it should confirm the expected window or state.

The windows test class already drives the game through the `Jobs` helpers. It logs in, finds components, taps buttons and asserts on `WindowController.Instance` and `LegendaryTeam.Instance`. There are tests for returning to the main menu and for music and sound settings persisting. Nothing opens the general settings window from the main menu's settings bar, so the bar's animator state, the convert forms' focus handling, and the per-button behaviours inside the window go unchecked. What's missing is coverage, not a behaviour fix.

I'll write one test that follows a single user's path, not many small tests, because each step depends on the window opened before it. Opening settings needs the bar open. Credits and Controls return to the general settings window. Delete account only makes sense from there. The flow is: log in as "settings", tap `Button_MainMenu_ToggleSettingsBar` and check that the `ClippedBarAnimator` bool "IsOpened" is true, then tap `Button_MainMenu_OpenSettingsWindow`. After that the current window should be `MainMenuGeneralSettings` and the bar should report closed again. Since the convert forms' opening code runs on show, `UICamera.selectedObject` should end up on one of the two convert buttons, whichever form opened last. I'll assert membership rather than guess which one it is.

Inside the window, I'll read `IsNotificationsEnable` before tapping the notifications button. Afterwards I'll assert that both `IsNotificationsEnable` and the user's `NotificationsEnabled` data flipped together. Checking them as a tuple pins down that the UI state and the saved data stay in sync. For sound, several `Button_Settings_SoundOnOff` instances share a parent. I'll pick the one whose `ButtonType` is `AudioStatus.Off` and check that `SoundStatus` becomes Off. Credits and Controls each open their own window. The Controls window probably has a key label reading "1" on its first key binder. Tapping that binder should make it the `CurrentSelectedKeyBinder` of `KeyboardBindingController`. `Button_KeyboardControls_CloseWindow` should bring back the general settings window.

The edge cases are environmental. On the test device no Facebook user exists, so tapping `Button_Settings_ConnectFacebook` should fail its log-in and close its loading screen. I'll pin that down by asserting the `InformationScreen` window isn't left open. A user created through the log-in form should get `SettingsClearProgressFacebook` from the settings window's `ButtonDeleteAccount`, and `Button_MainMenu_CloseDeleteAccount` should return to general settings. I still need to confirm that the existing `Close()` helper in this class closes the current window the way I expect, both after Credits and at the end.

Finally, once settings is closed, `Button_HowDoI` should open the `HowDoI` window. Only this test file changes. The test relies on existing components and helpers such as `Jobs.Find`, `Jobs.Tap` and `Close`, and it uses `First` on the sound buttons, which needs LINQ, probably already imported.